The test helper that opens the settings' game page builds the page on a bare GameObject and sets its model by hand. That skips the real route a player takes, the top panel's settings button at a table. Tests that use it can pass while the real path is broken. The helper should open the page the way the game does. It should check that the page appears and is bound to the current table.

Today OpenGamePage makes a new GameObject with a SettingsViewGamePage and runs a frame. It then reads DashboardModelsContainer's SettingsModel, asserts that its CurrentTableGID matches the TableManager's, and assigns a SettingsViewGamePageModel by hand. None of this touches the settings view's prefab or the top panel. So whether the page really gets shown, and really receives the table's model, is never exercised.

I want the helper to find the scene's TopPanel, or make one if none exists. It will run a frame, click its `_settingsButton`, and take the `_gameSettingsPage` SwipeableView from the configurator's SettingsView. It waits until that page is active in the hierarchy and runs another frame. Then it asserts that the page's model TableGID equals the current table's GID.

The catch is timing. The settings view probably hands the page its model while the page is still inactive and has not run Start. The page's Start builds what Bind fills, so binding at that moment would fail. The View base class therefore has to defer Bind until Start on an inactive, unstarted view, and Start has to bind a pending model. A test should pin down that the page shown through the button is active and carries the current table's GID.